Inside the Privobex.BuildMaster.Web.WebApplication namespaces, the partial name `Controls.Extensions.Internal.ExtensionSavedEventArgs` in the predicate editing page can bind to the wrong `Controls` namespace. It may resolve ambiguously and fail to compile. The page's saved-predicate handler must keep referring to the BuildMaster web controls' event args type without depending on how `Controls` happens to resolve.

The page subscribes `ctlPredicateEditorHost_ExtensionSaved` to `ctlPredicateEditorHost.ExtensionSaved` and names the args type as `Controls.Extensions.Internal.ExtensionSavedEventArgs<PredicateBase>` in two places: the subscription and the handler signature. That relative `Controls` is resolved by walking outward from the enclosing namespace and then through the usings, so it depends on what `Controls` namespaces are visible. This is probably a namespace reshuffle that touches several pages. Other pages are pinning `Controls` references the same way, using fully qualified names or aliases such as InfoBox and ActionButtonContainer. So I'll fully qualify the type as `Privobex.BuildMaster.Web.Controls.Extensions.Internal.ExtensionSavedEventArgs<PredicateBase>` in both spots.

An alias would also work, but the type only appears twice, so spelling it out is simpler. The subscription and the handler signature have to be compatible, or the delegate won't bind. Behavior doesn't change. The real check is that the project builds, and that saving a predicate still runs the handler for both new and existing predicates.